Several view-core controls misbehave. When the first tab is disabled, the tab control should pick the first enabled tab, but it ends up elsewhere. Loading all tabs crashes if a tab, such as a separator, gets no panel. The progress dialog stays open forever when its task faults. The cancel button of the spinner dialog shows but cannot be clicked. A new search in a paged list keeps the current page instead of starting at page one. These should all behave as expected, with tests that pin each fix down.

The tab control's selection fallback loops over the tabs and assigns SelectedTab for each tab whose enabled flag is set. With no break, every enabled tab gets selected in turn. The control lands on the last enabled tab, and each one passed along the way may be built. When the first tab is disabled, the intent is plainly the first enabled tab, so the fix is to stop the loop at the first match. In the same control, the code that asks WantsPanel for a panel sets Visible on whatever comes back. A handler that hands back null, which is sensible for a separator, then throws. The code just below already checks for null, so guarding the Visible assignment the same way is enough.

The ProgressDialog awaits progressTask directly. A faulted task rethrows there and skips the rest of the method, so the dialog never closes. I could wrap the await in try/catch, but then I would have to choose whether to swallow or log the error. Awaiting Task.WhenAny on the single task is cleaner. It finishes when the task completes in any state, never throws, and leaves the fault on the task for the caller to read. I will update the comment so that it describes this contract and no longer says the dialog stays open. The minimum time on screen is measured by subtracting DateTime.Now.TimeOfDay values. That goes wrong across midnight, where the difference turns negative, and whenever the wall clock is adjusted. A Stopwatch measures elapsed time directly and avoids both problems.

The dialog also creates its own Windows Forms timer, and nothing ties that timer to the form's disposal. I will create the components container so that disposal has something to walk. I still need to check that updateProgressTimer is really registered with that container, or stopped in Dispose, because a timer left running would keep ticking against a disposed form.

In the spinner dialog, the cancel button is made visible when a handler is given but is always disabled. It can be seen but not used. Its Enabled state should follow the same condition as Visible. I should also check that nothing elsewhere enables the button later, so that this does not double up.

For the paged list, the search handler's own comment admits that it does not reset the current page, unlike a header click. So after paging forward, a new search asks for a later page of the new results, which surprises users. Calling pageDataScroll.Reset() before LoadData gives the same behaviour as the header click.

The tests should check each of these. In the broadcast test the first tab is disabled, so the second tab must become SelectedTab and the third must never be built. Since the built list is recorded, it should hold exactly the disabled tab and the second. A LoadAllTabs test with a separator that gets no panel should leave that tab's View null while the tab after it still loads. The progress test becomes a theory over a normal task and a faulted one. Both must close on their own after the minimum time, with the last reported progress text. Reading the private timer through reflection lets me assert that it is stopped after disposal. One spinner test should show the cancel button enabled and calling the handler once when clicked. The paging test should page forward, search again, and expect the first page's rows.